The setter helpers in Module1 that push recognition and pre-processing settings into the OCR engine have meaningless three-letter names such as brz, bry, brh and boh. Each one only writes a single named setting, such as Recognition.ForceSingleColumn or Recognition.PreProcessing.InvertMode. The call sites that apply the current settings are long nested chains of these calls, and you cannot read them without opening each helper to see which key it sets. I want the helpers and their call sites to say what they set, so the settings code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Each helper in this part of Module1 is a one-line wrapper around CoreMethods.RecSetValue. It takes the engine pointer, a sid and a value, and passes a fixed setting key: Recognition.DefaultCharacterFilter, ForceSingleColumn, DetectNonGriddedTable, EnableMorFaxMode, RecognitionModuleTradeoff, and the PreProcessing keys BinarizationMode, InvertMode, RotationMode, EnableDespeckleMode, Brightness and Threshold. The enum-typed ones (CHR_FILTER, RMTRADEOFF, IMG_CONVERSION, IMG_INVERT, IMG_ROTATE) cast to int first. The names brz, bry, brx, brw, brv, brh, boh, boi, brg, brf and bre carry no meaning. Nothing in the names hints at the key, and some sit next to each other alphabetically while setting unrelated options.

The cost shows up in the engine class that applies _currentSettings. It runs a nested chain where each call happens only if the previous ret was RECERR_OK. To check that the chain sets the right key in the right order, the reader has to jump into every helper. I rename each helper after the setting it writes, so each name mirrors its key: SetDefaultCharacterFilter, SetForceSingleColumn, SetDetectNonGriddedTable, SetMorFaxMode, SetRecognitionModuleTradeoff, SetBinarizationMode, SetInvertMode, SetRotationMode, SetDespeckleMode, SetBrightness and SetThreshold. I considered two other options. One is to collapse everything into a single generic setter that takes the key string, but that would push string literals back into the call sites and lose the per-setting enum parameter types. The other is to leave the names alone and add comments, but comments drift and the call sites would still read as noise. Renaming keeps the signatures, the typed parameters and the RecSetValue calls exactly as they are.

Signatures, parameter types, key strings and return values stay identical. So do the call order and the short-circuit-on-error structure at the call sites, along with the existing numbered step comments. Only identifiers change. Because the methods are internal static, only references inside this assembly need updating. I still need to search the rest of the project for any other callers of these eleven names, beyond the two blocks in the settings-applying code, that would otherwise fail to compile. The Brightness and Threshold calls further down that nested chain need the same rename. I also need to make sure none of the new names collides with an existing member of the partial class Module1 defined in another file, since a duplicate signature would break the build.

One subtle point is the partial class. Other parts of Module1 may still hold similarly cryptic helpers for other keys, and I am deliberately limiting this change to the recognition and pre-processing setters. Renaming the rest is a separate task. Each new name should stay visibly tied to its key. EnableMorFaxMode becoming SetMorFaxMode and EnableDespeckleMode becoming SetDespeckleMode both drop "Enable", which is acceptable because the int value already expresses on or off.

For tests, the behaviour to pin down is that applying settings still writes each key with the expected value. An enum setting like the rotation mode should arrive as its int cast, and the boolean settings should still map false to 0 and true to 1. The chain should stop at the first failing RECERR, so later keys are not written after an error. A test that stubs RecSetValue to record key and value pairs, and to inject a failure partway through, would catch an accidental swap of two helpers during the rename.